Claiming the daily reward does not take effect until the 2-second reward display has finished. If the player quits or leaves the screen during that window, the day stays unclaimed, even though they saw and heard the reward. The claim should be recorded the moment the player presses claim.

OnClaim in DailyRewards shows onRewardGo and plays rewardAudio. It then yields WaitForSeconds(2f), and only after that wait does it increment rewardNo, set rewardClaimed and call SaveManager.Instance.UpdateState. So the save depends on the coroutine running to completion. If the app closes or the object is disabled mid-wait, the coroutine dies and nothing is persisted. The existing comment even says leaving early keeps the day unclaimed.

I'd rather not make the coroutine harder to interrupt. The simpler fix is to reorder it: do the state changes and UpdateState first, then wait 2 seconds, then hide dailyRewardGo. The visible behaviour stays the same, and the comment needs rewriting to match. Whatever happens in the middle part of the method, before UpdateState, also moves ahead of the wait and still needs a look. A test should start the claim, stop it before 2 seconds pass, and assert that rewardNo went up and rewardClaimed is true.